In UIOrientationRotation, the local variable holding the cast DeviceOrientation is misspelled "orientatin". The typo makes the orientation-handling code look sloppy and is easy to copy by mistake. Rename it to the correct spelling, with no change in behaviour.

The orientation handler resets velocity to zero and casts orientationValue to a DeviceOrientation. It stores the result in a local named orientatin, then compares it against LandscapeLeft and LandscapeRight to choose rotationLandscapeLeft or rotationLandscapeRight for rotationToApply. The logic is fine. Only the name is wrong. A misspelled local is easy to miss when searching for "orientation", and anyone editing this method later may repeat the typo or get confused by it.

I am renaming the declaration and both uses in the if/else-if chain to orientation, and touching nothing else. The variable is local to this method, so nothing outside it refers to it. I still need to check that no other variable named orientation in that scope, such as a field or parameter, would be shadowed or clash. A compile is enough to confirm that. No behavioural test is needed, because the comparisons and assignments stay exactly as they are.